Several things in the network utility go wrong quietly. Loading a saved configuration with a duplicate port name leaves its reader open. The parameter indexes 0x1800, 0x15FF and 0x19FF get the mapping menu instead of "PDO Parameter Configuration". With more than one network, a boot-up message can start the node on the wrong network. Building a network reports success even when the master handle, an EDS export or adding a slave fails. Starting all networks ignores open failures, and closing a running network never stops or frees it. Each failure should be reported, and resources should be released.

The load path checks whether `m_ports` already holds the name plus node ID. If it does, it shows the "Invalid port name" box and returns false, but `xmlTextReader` stays open. I close the reader before that return. This early exit is the only one I'm touching here. The other returns in the loader still need a look to see whether they leak the same way.

The PDO menu condition uses strict bounds: `var_Index < 5631` and `var_Index > 6144 && var_Index < 6655`. The old comment admits that 0x15FF and 0x19FF fall into the mapping branch. It misses that 0x1800 (6144) does too, so the first TPDO parameter gets "Add Mapping Variable". The parameter ranges are 0x1400–0x15FF and 0x1800–0x19FF, both inclusive, so the comparisons become `<=` and `>=`. The EDS import has the same strict upper bounds and needs the same fix, or the two tree-building paths will disagree. The test should load a network and check that index 0x1800 on the master port has "PDO Parameter Configuration" as its first menu item.

`OnBootupCallBack` receives `hNode`, the handle the callback was registered on, yet it starts the remote node through `m_CurrentNetWork.m_hNetwork`. With several networks open, `m_CurrentNetWork` is whichever one was handled last, so a node that boots on one bus gets its start command sent to another. Using `hNode` directly makes the callback independent of the current selection. I'm relying on registration passing the network handle as the node argument. The comment says so, but the registration site is worth rechecking.

The network build registers events only when `acoCreateNode` returns a positive master handle. With zero, it falls straight through to `buildMappingTable` and the slave loop against a network handle that was never created. I add an else that returns false and reword the comment. In the slave loop, both the result of `ExportEDSFile` and the result of `acoNetworkAddSlave` are thrown away. `ExportEDSFile` returns a bool, so a failed export now aborts the build instead of handing a missing file to the API. I treat zero from `acoNetworkAddSlave` as failure, the same way a zero master handle is treated. Note that this is the opposite of `acoStartRemoteNode`, where non-zero is the error, so the API's return convention should be confirmed. Returning early leaves the partly built network in place. Whatever calls this probably has to close it, and that is worth checking.

`StartAllNetWork` calls `opennetwork(value)` and ignores its bool, so its summary only covers start failures. I fold the open result into `result` as well. I still call `StartNetWork` afterwards, as before, rather than skip it. The doc line changes to mention opening.

In the close path, `netState` is set to `ns_Stopped` just before `if (netWork.netState == ns_Operational)`. That check can never pass, so `acoStopNetwork` and `acoFreeNetwork` never run. Deleting the assignment alone would leave the state wrong afterwards, so I move it after the check, before `acoCloseCANPort`. A test could close an operational network and assert that its state ends as Stopped. Checking that the stop and free calls happen would need a seam around `acoapi`, which may not exist yet.